The self-test entry points cover settings, Excel, layout preview and remote licence. Nothing exercises the fleet editors for machines, jobs and expenses, and nothing covers the customer-account (cari) workflows. That covers invoicing, collections, statements and customer activation. Regressions there go unnoticed. I want command-line self-tests for both areas. A failure should leave a report file and exit non-zero, like the existing ones.

Program's Main already dispatches on args[0]. Each existing mode, such as the settings test and --excel-test, runs its routine inside a try. On failure it writes the exception to a named failure file and calls Environment.Exit(1), then returns. I'll follow that pattern for two new modes. --fleet-test calls FleetTests.Run and writes fleet-failure.txt. --cari-test calls CariTests.Run and writes cari-failure.txt. That keeps the scripts that drive these tests consistent: a pass writes a result file, and a failure leaves the exception text and a non-zero exit code. I'll put the fleet branch next to the other simple tests. The cari branch goes after the layout-preview block. Order doesn't matter because each branch returns.

The test classes live in their own files. Each sets up its own GUID-named Preferences and OfflineLicense folders so runs don't share state. They drive the real MainForm dialogs. The fleet test also guards against a hung dialog with a 180000 ms timer. The tests need to pin down three things: the half-hour step rule, VAT-inclusive income, and new cari creation from a job. They also need to cover partial invoices, cancellation and reactivation.